When two relationship rows in the same snapshot share one external stub activity, only the first row is checked against the earlier snapshot. If the stub's date has moved, the first row gets the "►" later-date marker, but the second row of that snapshot shows nothing. Every row should be compared with where the stub stood in the earlier snapshots, so that no moved date goes unmarked.

For each PoolProject in a lineage, the loop keeps running dates per activity in actXerDates. For each row, it reads predPrev or succPrev straight from the ActXerDates entry for that activity, then overwrites remStart or remFinish with the row's own date when the snapshot is active. That overwrite happens inside the snapshot. So the second row that touches the same activity reads the value the first row just wrote. It sees no change, and the marker is missed. Removing the overwrite is wrong, because later snapshots need the updated baseline. The fix is to capture the dates as they stood before this snapshot started and compare against that capture. The live entry keeps being updated as it is now.

The capture has to copy each remStart/remFinish pair into a new ActXerDates. The entries are mutated in place, so keeping references would not help. An activity that first appears in this snapshot has no earlier dates, so the lookup probably has to treat it as having no previous value. Inactive snapshots never write to the running dates, so taking a copy for them does no harm. The test should use a later snapshot in which the B1000 stub finishes later and also drives a second activity. It should then check that the single row of the first snapshot has no marker and both rows of the second do.